Exporting a report to Excel fails with a null reference error when a plate in the results has no access list type assigned. The export should still complete, leaving the access list type cell empty for those rows, so users can export any report.

In the Excel export, when the AccessListType column is enabled through GetColumnVMListItem(EReportColumn.AccessListType), each row writes item.Plate.AccessListType.Name into the current cell. A plate with no access list type has a null AccessListType, so reading Name throws and the whole export aborts. I will switch to a null-conditional access so the cell value becomes null, which EPPlus writes as an empty cell. The border styling and the firstColumn increment stay as they are, so the columns after it remain aligned. I am not substituting placeholder text, because a blank cell is the plainest way to show "no type" and adds nothing new to translate.

I only guard AccessListType and not Plate itself. Whether Plate can also be null, or whether other columns do the same unguarded dereference, still needs a separate look. A test should export a row whose plate has a null AccessListType with the column enabled. It should check that the export finishes, that the cell is empty, and that the following columns land in their expected positions.